The Ozon advertising report queue has to keep working now that the stored-report reader and the missing-period planner have changed their parameters. A pending request whose campaigns are already fully covered by fresh stored chunks should still be cleared without downloading again.

Right now the queue reads the saved advertising chunks for the range. It sets the queries flag for SearchQueries and a products flag for AllSkuOrders. It keeps only chunks captured at or after the threshold, at or above OzonAdvertisingReportPolicy.RequiredVersion(kind), and of the same OzonReportKind. Then, for every campaign id, it asks the period planner for missing periods over from..to, using that campaign's saved chunk periods and 62-day chunks. If nothing is missing for any campaign, the row is cleared without a download.

The reader's flag for AllSkuOrders is now named productSpends, and the planner's chunk size parameter is now maximumChunkDays. The planner probably also wants a materialized collection rather than a lazy sequence. So I pass the same meaning under the new names and call ToArray on the covered periods, which still runs once for each campaign. The 62-day size stays.

Tests should show three things. A fully covered AllSkuOrders request is cleared without a download. A partial gap still triggers a download. Stale or lower-version chunks do not count as coverage.